When a customer's "don't save" folder list or unreported software list is cleared through a config update, the server keeps using the old cached list until some later update adds items. Cleared settings should take effect right away. Separately, when importing monitored processes fails, the transaction is rolled back and logged, but the client still gets the normal reply with the server list. It should get an error reply so a failed import is not shown as success.

In the config update handler, the calls to `InitDoNotSaveDirectoryList` and `InitUnreportedSoftwareList` on `CustomerMapper.Map[analyzer.CustomerName]` sit inside the block that adds the new `configDontSave` and `configUnreported` rows. The block probably runs only when the request carries items. The comments there say so directly: clearing alone leaves the cached list as it was. A request that only empties a list updates the repository but not the mapper's in-memory copy, so the server keeps filtering against stale folders or software.

I move each refresh out of that block and gate it on `analyzer.Changed("dont_save")` or `analyzer.Changed("unreported")`, or on the list being non-null with a count above zero. That covers a plain clear, a clear plus re-add, and an add. I keep the count check as well as `Changed`, because I'm not sure `Changed` reports true for every add. Refreshing on every request would also work, but it would reload both lists on unrelated config edits. The null check has to stay, because the list can be null when nothing was sent.

In the monitored-process import, the catch rolls back and logs, then falls through to the success path. I set the response to `XMLBuilder.BuildErrorMessage("Failed to import monitored processes")` and return it from the catch. Tests should check three things. Clearing each list empties the mapper cache. An unrelated config change does not trigger a reload. A forced import failure gives the error message and does not return the server list.